Several interactions break point-and-click walking. If a door, or any other script, teleports the player while they are walking, the walk goes on from the new spot, and a tap made during the jump can start a new walk by accident. If another script flips FacingRight to turn the player, the sprite does not turn. If a script sets cutanim to a negative value such as -1, walking stays blocked even though negative values are not cutscenes. Any script that moves, turns or releases the player should be obeyed, so that doors, the gun store and the gate work.

Right now Update halts the walk only when AnimBool is set and either DisableWalking is true or cutanim != 0. Taps are accepted only when cutanim == 0. So a gate script that parks cutanim at -1 blocks taps for good, even after its dialogue ends and DisableWalking clears. Negative values should count as "none". I'll halt on cutanim > 0 and accept taps when cutanim <= 0. The Animator still gets whatever value cutanim holds whenever it changes.

For teleports, Update has no idea that the position changed under it. Walk keeps heading for goX from the door's far side. I'll remember placedX at the end of each Update. If transform.position.x differs at the start of the next one, some other script moved the player, and I set a `moved` flag. That flag halts the walk and makes Tap ignore the mouse-up. It clears on the next mouse-down, so the press that overlapped the jump is thrown away, but a fresh press-and-release works. I compare only x because the walk only moves along x. Walk runs before placedX is stored, so the walk's own motion never counts as a move. A tap-and-release in a single frame clears the flag before the release check, so that tap still counts.

For turning, only Face sets FacingRight and flips localScale. If a script writes FacingRight directly, nothing updates the scale. I'll split the scale flip out into Turn, which also records `faced`, and have Update call Turn whenever FacingRight != faced. Face then sets the flag and calls Turn.

Tests that place the player by setting transform.position and then tap right away now need one Host.Step first, so `moved` is set and then cleared by the next press. Otherwise that first tap is dropped. New tests should cover three things. A door pair tapped from far away leaves the player at the other door with AnimBool false. The gun store's scripted turn flips localScale.x. After the gate's dialogue finishes, with cutanim at -1, a tap walks the player again.